Clients of MirolorClient cannot learn when the API server connects or disconnects, or when PTT changes state. Those events exist but are private, and PttStateChangedEventArgs.IsPressed cannot be read. Integrators need them exposed so a UI can react to connection and push-to-talk changes.

Right now ApiServerConnected, ApiServerDisconnected and PttStateChanged on MirolorClient are private delegate fields, so nothing outside the class can subscribe. Even if something could, PttStateChangedEventArgs.IsPressed has only an init accessor, so a handler could not read the state. I'll turn the three fields into public events and give IsPressed a getter that returns the backing field. I'll also fix its doc comments, which still say it only sets the value. A subclass or a reflection hook would also work around this, but neither is a real public API.

The voice test should pin down that the events actually fire as a consumer sees them. I'll subscribe on the sender before connecting and assert that ApiServerConnected fired once Connect completes. I'll also record every PttStateChanged value across SetPtt(true) and SetPtt(false), and assert the sequence is exactly true then false. That catches duplicate or missing notifications. Whether ApiServerDisconnected fires on dispose still needs a look.